An IfThenElse whose chosen branch returns Running does not end properly when that branch finishes on a later tick. The finished branch's result is mistaken for the condition's, so the branch runs again instead of the node completing. The node should end on the tick its branch finishes.

Today doJob uses the stack entry's myNode (se.myNode) to remember progress. The check `childResult != NodeResult.Running && se.myNode != myCondition` handles a resumed child that is not the condition. After the condition resolves, the code pushes myThen or myElse, but se.myNode still points at myCondition. If the branch returns Running, the next tick brings back the branch's final result while se.myNode still equals myCondition. That result is read as a fresh condition outcome, and a branch is started again. So a long-running branch restarts rather than finishing.

I'll set se.myNode to myThen or myElse just before pushing it, so a resumed tick takes the existing path for a finished branch. Reusing the field avoids adding separate state to the stack entry, and the comment changes to say "which child". A test should wrap IfThenElse, with a then-branch such as Counter(1) that returns Running once, in a Sequence that flags completion, and pin that completion comes after exactly 2 ticks.